When sign-in fails for any reason other than a refused password, such as a server reply that is not a valid SOAP message, OnLogin listeners probably never hear about it and the caller waits indefinitely. Such errors should be reported to OnLogin as Error, while a wrong password still reports Failure. Separately, a membership request that comes back empty should report Failure instead of crashing.

In the login callback, the error branch deals with a LornenoServerException, which is the refused-login case, and returns. Any other exception, such as a transport or parse failure, seems to fall out of that branch without firing OnLogin. A UI waiting on that event would hang. I want to fire OnLogin with objLoginStatus in that branch whenever the exception is not a LornenoServerException. This assumes objLoginStatus already holds Error at that point, which I should confirm. The guard on OnLogin being non-null matches the other fire calls. The membership callback has a similar gap. It reads objwebMemberShip.Balance directly, so a null result throws before any listener is told. I will check for null first, fire Failure, and return before the configuration is touched.

The sign-in test should pin down both login outcomes. A wrong password must still give Failure. A stub TCP listener that answers HTTP 200 with a body that is not XML must give Error. I can point the second web connection's address at that stub, and the test has to restore the address afterwards.